Highlighting a line annotation and then copying it, or changing its width while it is highlighted, leaves the wrong style behind. A copy taken while highlighted picks up the highlight colour and width, and a width set during highlight is lost when highlighting ends. Copies also drop the start/end fill and show-name settings. Shapes should keep their own style.

In LineAnnotation, entering highlight saves color and width into originalColor and originalWidth only when neither already equals its highlight value. The guard is `!(color==highLightColor || width==highLightWidth)`. So a line that is merely as wide as the highlight, or already in the highlight colour, never has its real style saved. The Width setter writes only to width, so a width assigned while highlighted is overwritten by the stale originalWidth when highlight ends. Clone passes the current color and width, which are the highlight values whenever highLight is on. It also never copies startFill, endFill or showName.

I will change the guard so the style is saved unless both values already match the highlight. The Width setter will also write originalWidth. Clone will use originalColor and originalWidth while highlighted and will copy the three missing flags. I could instead turn highlight off, clone, and turn it back on, but that fires change events and touches the live object. The circle, polyline, box, point and text types repeat the same patterns and need the same fixes. A test should cover: a highlighted red, width-2 line cloning as red/2 with its flags intact; a polyline that starts at highlight width keeping its colour; and a width set during highlight surviving un-highlighting.